The hosting code does not build. The call sites in the snap-in host name the caller argument differently from the worker thread's signature, and the worker's marshalled invoke does not return the expected result type. The worker must compile against its callers without changing any runtime behaviour.

The worker's generic run method takes a `[CallerMemberName]` parameter called `operation`, and only the timeout/cancel trace line reads it. The host files now pass it by name as `caller: nameof(TryGetCurrentListViewData)`, so the named argument fails to bind. I could switch every call site to `operation:`, but renaming the one parameter is the smaller edit and matches how the callers already describe it. Renaming it means updating the trace interpolation too. The text stays the same otherwise, and the host's stricter call, which now passes an explicit `null` before the named argument, should still line up positionally, though I still need to check which parameter that `null` fills.

The generic marshalling helper returns `_marshal!.Invoke(func)` directly. That invoke probably returns `object`, so it cannot convert to `T`. An explicit `(T)` cast fixes the build, and the on-thread path still calls `func()` directly. A test should check that a timed-out call traces the caller's member name and that a marshalled call returns its typed value.